The inventory loses track of quantities and stash marks. Stacking onto an existing slot reports failure even though it succeeds. Clearing a bag leaves old counts and marks behind. Sorting moves items away from their marks. Emptying a slot keeps its mark. Because of this, returning marked items to the stash can take back the wrong things. Counts and marks should always stay with the items they belong to.

Right now, when the slot holds the same stackable item and its count is under 99, `AddItemAtPosition` increments `quantities_[position]` but still falls through and returns false, so callers think the add failed. `Clear()` nulls only `items_`, so `quantities_` and `marked_` keep stale values that a later add into that slot inherits. `Sort()` compacts items and quantities but leaves `marked_` in place, so marks end up attached to whatever slides into their old index. `RemoveItem` nulls the item when its quantity reaches zero but leaves its mark. The fix is to return true on the stacking path, reset quantity and mark in `Clear`, zero the mark when a slot empties, and move marks in `Sort` alongside items and quantities. Resetting the arrays on write would cover some of this, but keeping the three arrays in step at every mutation is simpler and easier to reason about.

The test should mark an item and clear the bag, then stack onto slot 0 and assert that the call returns true. Next it marks an item, removes another, sorts, adds an unmarked item and calls `RemoveMarkedItems`. Finally it asserts that exactly the Minor Healing Potion stack of 2 and the Wormhole Potion remain.